The failure preprocessor in the panel packer still carries locals that are never read: a list of resolution types, a list of failure data, and the transaction name. It also assigns the failing element ids through a throwaway temporary. Clean this up so the handler is easier to read, without changing how failures are handled.

In PreprocessFailures I allocate a List<FailureResolutionType> called types and a List<FailureMessageAccessor> called failData, and I fetch the transaction name from the FailuresAccessor. As far as the method body goes, none of these are used again. Inside the loop, the failing ids go into a local named elm, and the only thing that happens to it is that elementsId takes its value. I'll drop the three unused locals and assign GetFailingElementIds().ToList() straight to elementsId. GetTransactionName looks like a plain getter, so removing that call should change nothing, though I still want to check that it has no side effects.

Behaviour has to stay exactly as it is. elementsId still holds only the ids from the last non-warning message, replacing any earlier ones, and the CannotCutJoinedElement branch still resolves the failure and ends in a rollback. This is part of a wider tidy-up in the same pass, including the cast and renaming cleanup in AssemblyPanelsPacker. A test should pin down that elementsId ends up holding the last non-warning failure's ids and that the processing result is unchanged.